When the number of base lightmaps changes, the other lightmaps slide to new slots in the lightmap array. Their recorded indices stay the same, so lookups return the wrong lightmap afterwards. Stored indices need to keep matching the actual array positions after the base count changes.

SetBaseLightmaps builds a new array. It fills the first newBaseLightmaps entries from the passed textures, then uses System.Array.Copy to move the remaining restLightmaps entries from offset mNumBaseLightmaps to offset newBaseLightmaps. Every non-base lightmap therefore moves by newBaseLightmaps minus mNumBaseLightmaps. The other method writes mLightmapIndices[lightmapTextures[0]] = index, and its comment says plainly that these indices do not follow that shift. Anything that later reads the dictionary gets the old position, which now holds some other lightmap or is out of range.

My fix is to compute the shift once and add it to every stored value right where the copy happens, before mNumBaseLightmaps is overwritten. I iterate over a copy of the keys, a new List of them, because changing values while enumerating the dictionary itself would throw. The shift can be negative or zero, and both are fine. I also update the comment to say the indices now follow the shift. Rebuilding the whole map from scratch is the other option, but the texture-to-slot pairing already exists and a uniform offset is cheaper. A test should add lightmaps, then grow and shrink the base set, and check that each stored index still points at its original texture in LightmapSettings.lightmaps.